Several export paths in the database editor write files that don't line up. The plain-text export writes only the first row; every later row comes out empty. The Excel export leaves the last data row without wrapping and left alignment. The CSV and TSV exports drop the last column's header, so the header line has one field fewer than the data lines. In the access-restricted CSV/TSV exports, an empty cell in a hidden ModeA/ModeI column still writes a delimiter, which shifts the columns. Every export should keep headers and data aligned and include every row.

The text export keeps a running `columnCount` that it declares once, before the outer loop over `DataTableSource.Rows`. The inner loop over columns is guarded by that counter. Once the first row has gone through every column index, the guard stays false for all later rows, so they write nothing. The fix is to set `columnCount` back to zero at the top of each row iteration. The counter really is per-row state, and resetting it there makes each row start the same way the first one does. I leave the outer declaration in place.

In the Excel export, the formatting range is built after the row loop from `i`, which equals the row count at that point. The range currently ends at `"G" + (i + 1)`. The data starts lower on the sheet than that assumes: with 5 rows the range reaches G6, but the data runs to row 7. So the last data row is `i + 2`, and the range should end there. That way `WrapText` and left alignment reach every written row. I keep column G as the right edge because nothing here suggests the column span is wrong.

The CSV and TSV header loops run `for (int i = 0; i < col - 1; i++)`, while the data loops run to `col`. That is why the header line is one field short. The same `col - 1` bound appears in all four header loops: the two plain exports and the two access-level exports. All four should go to `col`. Each header is written with a trailing delimiter, so after this change the header's field count matches a full data line instead of being one short.

The access-level exports have a second misalignment. When `CSVAccessLevel` or `TSVAccessLevel` is not 2, the header and the non-null cells skip columns whose names contain "ModeA" or "ModeI". The protection check, though, sits inside the `Value != null` branch. The `else` branch writes a delimiter for every null cell, whether or not the column is protected. So a null in a hidden column adds an extra separator and pushes later fields to the right. I could restructure the inner loop so the protection test comes first and the null test second. That would be cleaner, but it means rearranging nested code in two near-identical methods. Instead I turn the `else` into an `else if` that repeats the same column-name and access-level condition. Null cells in protected columns then write nothing, just as the header does. Repeating the condition means it now lives in more places and could drift. A shared predicate would be a reasonable follow-up.

There are edge cases to keep in mind. A grid with a single row hides the text-export bug entirely, so it needs multiple rows to show. At access level 2 nothing is filtered, and null cells must still produce their delimiter. A column whose name only partly matches "ModeA" or "ModeI" is treated as protected, because the check uses `Contains`, and it stays consistent with the header filter. I should still check whether the plain CSV/TSV export has any other column filtering that the header must follow.

Tests should export a grid of several rows and check that every row appears in the text output. They should check that the header and each data line have the same number of delimiters in CSV and TSV, at both full and restricted access. They should include a row with a null in a ModeA or ModeI column under restricted access and confirm that it still has the same field count as the header. For Excel, they should check that the formatted range's last row equals the last populated row.